Two problems need fixing. First, an experiment file saved while a run is replaying, and which already has reads, should be analysed when it is opened. Today it gets treated as finished, so its analysis results come back empty. Second, a recently opened experiment whose path contains a comma drops out of the recent-experiments list or is misread. Both should behave correctly, and tests should cover them.

In the upgrade step, any experiment whose RunState is not Stopped and that HasResult() is forced to Stopped. A replaying run is caught by that too, so Load never gets a chance to analyse it and Analysis.Result.WcResults stays empty. I will exclude RunStatus.Replaying from that condition, which leaves the run for Load to analyse. The test saves AnalysisRuns.Absolute with RunState set to Replaying and a fresh AnalysisResult, then asserts that WcResults is non-empty after loading.

The recent-experiments config stores each entry as one comma-separated line: category, name, date and path, plus an optional well count. A plain Split(',') breaks a path that contains a comma, and the field count check then rejects the line or mis-reads it. Quoting the fields would change the file format for lines already saved. Instead, a split helper will treat a numeric last part as the well count and join the parts from the fourth up to it back into the path. Both the read loop and the delete loop need to use this helper. The edge case I am testing is a file name that starts with ",1". That is a comma followed by a digit inside the path, and the test asserts that the exact path comes back as the only listed item.